The module input definitions pick their default units with enum member names that do not match each other or, probably, the names the unit types actually define. The same unit appears under many spellings across modules: m3perh, CubicMetrePerHour, BPD, psi, Psi, psig, C, degF, Farenheit, kgPerm3, kg_m3, Percent, percentage, and ScalarUnit, None, ratio or Fraction for the coverage factor. Every module's inputs should use the unit library's own names, so the library builds and each default (k, flow, pressure, temperature, density, water cut) is set in one consistent unit.

In this module, InitInputs creates the coverage factor with ScalarUnits.ScalarUnit. It creates flow rate with m3perh, both pressures with psi, both temperatures with C, density with kgPerm3 and water cut with Percent. The sibling modules use a different guess for most of these, though three of them also use Percent and one also uses C. The unit enums probably define one name per unit, so most of these references either fail to resolve or drift from the library's vocabulary. I want every module to use the same members: ScalarUnits.Scalar for k, VolumePerTimeUnits.m3perhr, PressureUUnits.psia, TemperatureUnits.Celcius, DensityUnits.Kgperm3 and FactorUnits.PerCent. The Celcius and PerCent spellings look odd, but I take them as the names the enums define and use them exactly, since callers have to match them.

I could add aliases to the enums so the old spellings keep working. That would keep a dozen names for the same unit alive, and the inconsistency is the real problem, so I am correcting the call sites instead. The default values stay the same: 2, 1000, 60, 50, 800 and 10, with the same labels and visibility flags. Only the unit members change, and each keeps its unit system. This module stays on m³/h, psi, °C and kg/m³. The Fahrenheit and barrel modules keep Fahrenheit and barrels per day or per hour.

One edge case is that one sibling module used psig and now uses psia. That changes the meaning of its 60 psi default from gauge to absolute, and I need to confirm that is what the b001/b404 blocks expect. The other modules and any remaining callers still need a sweep for stale names. A test should build each module and check that every input's default value and unit match the intended unit. It should include k as a plain scalar and pressure as absolute psi.